The VeosSimConsole source has spelling mistakes in identifiers and comments. The private root-check helper is named "Subtituted" and its doc comment says "subtituted" instead of "substituted". These should be corrected so the code reads cleanly and is easier to search, with no change in behaviour.

The guard near the top of this class returns early unless either CurrentUserIsRoot() or the sudo check succeeds. The sudo check is the private static method CurrentUserIsSubtitutedRoot. It only reports whether SUDO_UID, SUDO_GID, SUDO_COMMAND and SUDO_USER are all present, through HasAllEnvironmentVariables. The name and its summary comment both misspell "substituted". Anyone grepping for "substituted" won't find it, and the typo looks careless. The method is private, so renaming it to CurrentUserIsSubstitutedRoot only touches its declaration, its doc comment and the single call in the guard. No public surface or other assembly is affected, though a quick search for stray references elsewhere in the project is still worthwhile.

The same cleanup also fixes "Lenght" spellings in the column-width calculation and renames a misleading `writer` variable to `table`. All of these are pure renames. The logic, conditions and environment variable names stay exactly as they are. No new test is needed beyond the existing build and tests passing. If one exists for the root check, it should still pass unchanged.